The Issue 10 clock tests leak state into other tests. The event manager lives longer than the game scene, so an event day set by one test is still there for the next. The low-battery quit test also clears the application's quit handler instead of restoring the one it found. This makes test outcomes depend on run order. Each test should leave shared state the way it found it.

The clock tests drive the costume and rebirth events' days through eventMgr.instance. That singleton outlives the scene GameSceneTest tears down, so whatever eventStep1Day a test leaves behind is probably what the next test class starts with. The simplest fix is to make Issue10ClockTests disposable and reset eventStep1Day to 0 in Dispose, since xUnit calls that after each test. The panel and popup test classes get the same reset. I could try to reset it in the shared base class instead, but that would touch every scene test. Keeping the reset next to the tests that set the day keeps the cleanup with its cause.

The low-battery quit test swaps Application.quitHandler for a counter and sets it back to null in its finally block. Null is only correct if nothing was installed before, so a host or harness handler would be lost. I'll save the current handler before the swap and restore that saved value in finally. The test's assertions on the quit count stay as they are. What must hold is that after these tests the event day is 0 and the quit handler is back to whatever it was before the test.